The RPC header writers, and the EPM code that sits on top of them, each name their running write/read position differently: `localStartOffset` in one place, `endOfHeaderOffset` in another, `id` in the EPM request. There are also stray blank lines, doubled spaces and a misspelled region name. This makes it harder than it should be to compare the two header serializers field by field and check that they agree on layout and byte order. I want one consistent name for the cursor and tidy formatting across these files. Output bytes must stay exactly the same.

This method serializes the fixed RPC header into a buffer starting at `startOffset`. It picks `Endianity.Small` or `Endianity.Big` from `DataRepresentation.IntegerRepresentation`. It then writes the fields in order, advancing a local cursor called `localStartOffset`. The single-byte fields (Version, PacketType, Flags1, Flags2, SerialHigh, AuthProto, SerialLow) are written byte by byte. `DataRepresentation.Write` and the three UUID `Write` calls return the next offset. ServerBootTime, InterfaceVersion and SequenceNum advance the cursor by 4, and the 16-bit fields by 2. `RpcLayer.Write` does the same job with a cursor named `endOfHeaderOffset`, and the EPM request writer and parser use `id`. None of these names is wrong, but each misleads a little. `localStartOffset` sounds like a fixed origin rather than a moving position. `endOfHeaderOffset` is only true after the last write. `id` reads like an identifier.

I'm renaming the cursor to `offset` in every one of these places. That is already the name the data-representation `Write(byte[] buffer, int offset)` uses for the same idea, so it is the convention the code itself points to. I considered keeping one of the existing names and spreading it, but each is inaccurate for part of the method's life. A plain `offset` is accurate the whole way through. I'm keeping the explicit `+= 1`, `+= 2` and `+= 4` steps in this method instead of switching to `sizeof(...)` like `RpcLayer`. The two styles are equivalent, and changing them here would make this edit harder to review as a pure rename.

The same pass covers the small cosmetic problems nearby. In `RpcLayer` that means the doubled space in `RpcLayer :  Layer`, the "Fieldss" region name and the empty lines at the top of `Write`. In the EPM classes it means the property declaration split across two lines and the over-indented `ReferentId` and `Object` properties. In the data-representation writer, the `(byte)` casts on `byte0`..`byte2` can go if those fields are already bytes. That probably holds, since the cast currently just passes a byte through, but I'll confirm the field types before dropping it.

The risk in an edit like this is getting the order or the step sizes wrong while touching every line. Each write must still land at the position the previous step left. The UUID and data-representation calls must still receive the current cursor and reassign it from their return value. One thing I notice but am not changing here: this method writes OpNum as `(ushort)(byte)this.OpNum`, while `RpcLayer` writes `(ushort)OpNum`. Those differ for values that don't fit in a byte. That difference needs its own look rather than being quietly altered in a naming cleanup.

A test should pin the exact byte output of both header writers for a fixed set of field values, in both little- and big-endian data representations. It should include an OpNum above 255 so any difference between the two paths is visible, plus nonzero fragment and hint fields. A parse-after-write check on the EPM lookup request would confirm the renamed reader and writer still agree on every field position.